The private struct that carries the state ObterLabel reads, meaning the per-field label maps and the field currently being written, is named `ahw`. The name says nothing about what the struct holds, so anyone reading or maintaining the DicionarioBI view code has to go to its definition to understand it. The type should have a descriptive name that matches the Portuguese naming used elsewhere in the view.

Today the view class declares a private struct called `ahw` with two fields. One is `labels`, a dictionary of per-field label dictionaries. The other is `campoAtual`. ObterLabel takes this struct by ref and only reads from it, and ExecuteAsync creates an instance from ViewBag.LabelsVariacoes. The summary comment already describes the struct as the state ObterLabel reads, but the name itself is unclear. Renaming it to `EstadoLabels` matches the existing local `estado` and the Portuguese identifiers around it, such as `campoAtual` and `ObterLabel`.

This is a pure rename. I keep the struct as a struct and keep the by-ref parameter, because the comment on ObterLabel explains that passing by ref is meant to avoid copying. The field names stay as they are. Three places refer to the type in this file: the declaration, the parameter of ObterLabel, and the object initializer in ExecuteAsync. All three have to change together. The type is private and nested, so nothing outside the class can refer to it, although a quick search is still worthwhile. Behaviour doesn't change, so no new test is needed. The check is that the view still compiles and renders labels the same way as before.